In the account statement screen, the header image combo behaves differently depending on where images are stored. When images come from the ByteFiles table, it lacks the blank "no header image" first entry. Both storage modes should offer that choice and treat index 0 the same way.

The setting ByteFilesImmaginiNelDb picks the image source. Only the file-mode branch currently clears ComboImmagini and adds the empty first entry before listing the .bmp and .jpg files from the company directory. In database mode the combo is never cleared here and gets no blank entry. Index 0 then probably lands on a real image instead of "none". If the load runs more than once, items may also pile up, which I still need to check against how the database branch fills the list. The cause is that this shared setup sits inside the file-mode branch.

I am moving the Clear and the empty Add before the If, so both modes start from the same state. I am choosing this over copying the two calls into the database path, because it keeps one place responsible for the "no image" entry and the index-0 fallback. I will also reword the comment, since it no longer applies only to file mode.

I still need to look at any code that maps the selected index to a ByteFiles record, in case it assumed no leading blank entry. A test should check that, in database mode, the first item is empty and selecting index 0 means no header image.